The AI battle and move systems carry small readability flaws. AddAttack's second parameter is misspelled as targetEentity, and the aiLifeRunTime countdowns write their step as a cast double, (float)0.1. Clean these up so the code reads correctly and is easier to search. Behaviour must stay exactly the same, since this is a cosmetic tidy-up only.

In System_AIBattle, AddAttack(GameEntity entity, GameEntity targetEentity) uses the misspelled parameter in two places: the hasPosition guard at the top and the CommonMathLogic.GetDist call that is compared against attackRange. Renaming it to targetEntity is purely local. C# callers here probably pass it positionally, but I still need to check the project for any named-argument call (targetEentity:), because that call would stop compiling. The decrement of aiLifeRunTime in System_AIBattle and System_AIMove is written as (float)0.1. A 0.1f literal gives the same float value and states the intent directly, so the tick timing the comment describes does not change.

The same typo shows up as a loop variable in System_Move, where entitiy is renamed to entity together with this work. Nothing here changes control flow, comparisons or values, so no new test is needed. The real check is that everything compiles and the existing AI attack and move behaviour stays the same: range checks still pass or fail the same way and the timers still count down per tick as before.